When a purchase or sale is saved through the InsertarComprasVentasTrans overload that takes pEsFacturacionOT without a journal-entry mode, the work-order billing flag is dropped. The record is always saved as if it were not work-order billing. Callers billing work orders need the flag they pass to reach the full insert logic, so those invoices get the work-order-specific treatment.

This overload of InsertarComprasVentasTrans takes pEsFacturacionOT and forwards everything to the fuller overload, supplying clsComprasVentas.TipoGeneracionAsiento.ConAsiento as the journal-entry mode. In the forwarding call, though, the argument in the pEsFacturacionOT position is the literal false, not the parameter. So whatever the caller passes is ignored, and work-order billing through this entry point is treated as ordinary billing. Every other parameter, vIdEliminarAnterior and pInfoBDTransporte included, already goes through untouched. The hardcoded false looks like a leftover, not a deliberate override.

The fix is to pass pEsFacturacionOT through in that slot. I'm not changing the fuller overload's signature or adding defaults, because the mismatch is in this one call. Callers that were passing true and depending on it being ignored will now take the work-order path, so their call sites still need a look. Callers passing false behave as before. A test should call this overload with pEsFacturacionOT set to true and check that the fuller overload receives true. It should also confirm that false still produces the non-work-order result.